Log calls across the rule editor control and its options code pass bare numbers such as 1, 2 and 4 as the severity argument to Tm1ApiDef.Logger. A reader can't tell which number means error, warning or trace without finding the logging class. That class already names these levels, but it keeps the names private, so nobody else can use them. Every log call should state its severity by name, using that single shared definition, so levels are easy to read and check. What gets logged, and at which level, must not change.

Today every call to Tm1ApiDef.Logger in the editor control passes a literal severity: 4 for the tracing around cube lookup, ValidateRule, TM1RuleCheck, TM1ValBoolGet and the attach-rule path; 2 for recoverable problems such as culture setup, paste, redo, backup save and shutdown I/O; and 1 for failures such as config load, resource manager errors, the formats xml load and the context choice handlers. The options and localization code does the same with 2. The meaning lives only in the logging class, where LOG_TRACE = 4, LOG_WARN = 2 and LOG_ERROR = 1 are declared private, next to the event log name and the "TM1RuleEdit" source.

The cause is simple. The names exist, but their visibility stops anyone outside that class from using them, so every caller copied the raw values. The smallest fix is to make those three constants public and have each caller refer to them as Tm1ApiFuncs.LOG_TRACE, LOG_WARN and LOG_ERROR. There is then one definition of each level, and the calls read as intended.

I considered two other approaches. One is to declare matching constants in each caller, but that is just duplication that could drift. The other is to replace the int parameter with an enum, which would give type checking but would change Logger's signature and force edits to every caller at once. The constants are already there with the right values, so exposing them costs nothing and keeps the int-based API intact. An enum can come later if it proves worth it.

The mapping has to be strictly one-to-one: every 4 becomes LOG_TRACE, every 2 becomes LOG_WARN, and every 1 becomes LOG_ERROR. That includes the calls where the existing level looks debatable. "Save/ValidateRule: failed to get pool", "Attach Rule: Error" and the ContextChoiceBeforeOpen exception handler are all logged at 4 today. Keeping them at trace makes this change purely a readability change. Whether any level should change is a separate review, and mixing it in would hide behaviour changes inside a rename. I also need to watch the three "Paste Error" sites, which use different levels (2 in two, 1 in another), and keep each as it is. Because these are compile-time constants with the same values, the emitted calls should be identical, so runtime behaviour stays the same. Any caller in another assembly would also pick up the values at compile time. I don't expect that to matter here, but it's worth knowing.

Beyond this control, the options and localization code that logs "Error converting localization string", "Error setting culture" and "Error saving options" at level 2 should switch to LOG_WARN in the same pass, along with the visibility change itself. I should probably search the rest of the project for any remaining literal severities passed to Logger so none are left behind.

A useful test pins the public values at 4, 2 and 1, so no one can renumber them without noticing. Alongside that, a quick check should confirm that no Logger call in these files still passes a numeric literal. If there is a test hook around the event log writer, confirming that a LOG_TRACE message is still handled exactly as a literal 4 was would close the loop on the claim that nothing changes.